The profile screen should list the event rewards the player has already loaded in the inventory view. Right now that data lives only inside the inventory view, so the profile cannot show it without fetching it again or leaving the section empty.

InventoryView keeps the last loaded InventoryState in a private field, _state, next to _portal and the set of selected entries. Nothing outside the view can read it, so the profile has no access to the rewards the inventory has already loaded. The simplest fix is a read-only internal property that returns _state. I am not adding a second load, a copy held in the store, or an event, because the view already owns this state. Internal keeps the property inside the assembly, and with no setter the profile cannot change what the inventory shows.

The state is nullable, and it stays null until the first load. The profile therefore has to handle null and show nothing in that case, not throw. The using for Hub.Wpf.Model probably no longer serves this file, so I can drop it. The profile code also has to find the view instance and read the property. A test should check that the property is null before loading and that after loading it returns the same state the view renders.